The justification setters compare against a bare 0 and reuse the horizontal constant RIGHT for the vertical check, with a comment explaining that RIGHT equals BOTTOM. This is hard to read and fragile. Each setter should check against the constants that match its own axis, so the allowed values are clear from the code.

Right now SetHorizontalJustification accepts a value if it equals the literal 0, RIGHT or CENTER. SetVerticalJustification accepts 0, RIGHT or CENTER too, and a comment explains that RIGHT has the same value as BOTTOM (1), so the set is exactly 0, 1 and 8. It works only because of how the enum values line up. A reader has to trust the comment. If the ResourceInfo.Justification values ever change, the vertical check would quietly start accepting the wrong things.

I want the horizontal setter to name LEFT, RIGHT and CENTER, and the vertical setter to name TOP, BOTTOM and CENTER. Then the comment is no longer needed. I'm assuming LEFT and TOP are both 0 and BOTTOM is 1, since the old comment says 0, 1 and 8 were the accepted values; I still need to check this against the enum. If those values hold, the accepted set doesn't change. A test should confirm that each setter keeps its three valid values and still rejects other values the same way as before.